The ConsoleView control has picked up debugging leftovers and awkward code that makes it hard to read and maintain. There are unused locals that repeatedly read MovementMethod and IsTextSelectable, temporaries that exist only to be returned, an SDK check and key-code comparisons that cast enums to int for no reason, a loop counter with an unclear name, and a private method whose name breaks the usual C# naming style. Please tidy this up so the code reads cleanly and follows normal conventions. Behaviour must not change: cursor, input, window-size, line/column and clearing logic should all work exactly as they do now.

ConsoleView, an AppCompatEditText subclass, has code that works but carries noise. In the deferred setup lambda that is passed to Post, a local t is assigned MovementMethod several times and never read, and a local textSelectable is set from IsTextSelectable there and again in the earlier branch before its return, and never used. These read like leftovers from watching the movement method in a debugger. Since they are plain property reads whose results are thrown away, I can delete them. I should still check that the MovementMethod and IsTextSelectable getters have no side effects that anything depends on. If they are ordinary getters, removing them leaves the order of the InputType, SetSingleLine, SetTextCursorDrawable, SetCursorVisible and action-mode calls exactly as it is.

The SDK guard in SetTextCursorDrawable casts Build.VERSION.SdkInt to int and compares it with 29. Comparing against BuildVersionCodes.Q states the intent, and because Q is API 29 the check is identical. The key handling in read-line mode casts both e.KeyCode and Keycode.NumpadEnter to int, even though the first half of the same condition already compares Keycode values directly. Comparing the enums directly gives the same result and matches that first half. I'm not changing the casts in any other direction or touching other version checks.

WindowWidth and WindowHeight each store the division in a var res and then return it, on both the main-thread branch and the InvokeOnMainThreadAsync(...).Result branch. Returning the expression directly is equivalent. The Parent! cast and the .Result blocking stay as they are. That blocking call can deadlock if the main thread ends up waiting on this one, but that is outside a naming cleanup and I'm leaving it alone.

In the fallback that counts line and column by hand when the position lookup throws, the counter que tracks how many newlines have been passed. Renaming it to curline says what it is. I keep the comparisons as they are: the counter still increments on '\n' before the check against line, and the inner loop still starts at i and returns j - i when it reaches pos.

The private method Clear_priv uses an underscore, which is not C# naming style. I'll rename it to ClearPrivate and update both call sites in the public clear path, the direct main-thread call and the one inside InvokeOnMainThreadAsync(...).Wait(). It is private, so no caller outside the class can break, but I'll search the project for other partial-class files of ConsoleView that might call the old name, since the class is declared partial.

There is little new behaviour to test, so the checks should pin the existing behaviour down. Setting the cursor drawable should still call the base method on API 29 and above and use the fallback below it. Both Enter and NumpadEnter should still finish a read-line. WindowWidth and WindowHeight should return the same values whether called on or off the main thread. The line/column fallback should give the same column for positions on the first line, on later lines, and right after a newline. Clear should still reset the reading and editable state from both threads.